The ItemKeySettings view model still reads the result of OnPropertyChanging as "true means proceed", while the view models now follow "true means cancel". A refused change therefore detaches the settings handler and reports the wrong decision. The override should follow the cancel convention.

Right now this override treats a true result from base.OnPropertyChanging as permission to proceed. In that case it removes the ItemKeySettingsPropertyChangedEventHandler subscription when the property is "ItemKeySettings", then returns true. Otherwise it returns false. The other view model overrides are being flipped so that true means the change is cancelled, and the base probably follows the same convention. Under that convention this code is backwards. It would detach the handler exactly when the change is refused, leaving the value that stays in place unsubscribed. It would also hand an inverted answer to its callers.

I keep the structure and invert it. The handler is detached only when the base returns false, and I then return false so the change goes ahead. When the base cancels, I return true and leave the subscription alone. The XML returns doc needs the same correction. A test should cover both cases. A cancelled change to ItemKeySettings must return true and keep notifications from the current settings flowing. An allowed change must return false and stop notifications from the outgoing settings.